The PostgreSQL-family parsers, including the RedShift PL parser, disagree about which syntax-error recovery mode turns on their recovery bookkeeping. Some code checks a "strict" mode, some a "runtime" mode, and some a "suggest specific keyword" mode. As a result, confirming lookahead tokens when an optional keyword is missing, and clearing the predicate cache at the outermost level, happen under different settings in different dialects. The parsers should all react to the same full recovery mode, so completion and error recovery behave the same across dialects. Each parser fragment should also build cleanly alongside the others.

Today every decision point in the RedShift PL parser follows the same pattern. When no alternative matches, or an optional keyword is absent, it calls ConfirmLookAheadTokens(-1, true), but only if recoveryMode equals SyntaxErrorRecoveryMode.Strict. Every rule's finally block then clears synpredHelper when backtracking is 0 and the mode is Strict. The comments say this: a missing optional keyword still confirms the lookahead in strict mode, and the predicate cache is cleared only at the outermost level so outer predicates keep their results during backtracking.

The problem is that the sibling parser fragments use different gates. One PL/pgSQL fragment checks SyntaxErrorRecoveryMode.Runtime, another checks SuggestSpecificKeyword, and the RedShift one checks Strict. When the caller sets one of these modes, some dialects confirm tokens and clear the cache while others silently skip it. That difference likely shows up as inconsistent completion and recovery. The fix is to make all of them test one value, SyntaxErrorRecoveryMode.Full. I will replace every Strict comparison in this file with Full: the optional-keyword branch, the default cases of the switch statements, the else branches after the alt205, alt208 and alt209 predictions, and each finally block. I will not add a new mode or map the old ones onto each other. A single mode check is easier to reason about, and the sibling files are being aligned to the same value. Whether Strict, Runtime and SuggestSpecificKeyword are still used anywhere else needs a look across the project.

Nothing else about the gates changes. The ConfirmLookAheadTokens arguments stay as (-1, true). The backtracking == 0 guard stays in every finally block, so cache clearing still happens only at the outermost level. The catch that swallows Devart.Shell.SourceChangedException stays around the clear, so an edit made during parsing still does not escape from finally. The comments talking about "strict mode" will then describe a condition that no longer checks Strict, and they are worth rewording.

Second issue: this file declares a static PHRASE_ARRAY_EMPTY with no initializer, and other fragments declare their own copy, some as {} and some as new int[][] {}. If these fragments are parts of one partial class, or sit beside a base that already provides the field, the duplicates clash. Even if they don't, an uninitialized copy here would be null. I will drop this declaration and rely on a single shared definition. Where that definition lives, whether in PgSqlParserBase or elsewhere, still needs checking, and so does every use of PHRASE_ARRAY_EMPTY in this class, to make sure it still resolves to a non-null empty array.

I also want each fragment to compile with the same namespace set, so I will prepend one consolidated using line at the top. It covers LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. Some of these duplicate existing directives, which only produces duplicate-using warnings. One fragment elsewhere drops its namespace wrapper and its SqlObjects usings, and another casts SqlOperator to object rather than CodeContexts. That is part of the same alignment, but it does not touch this file's logic.

A test should parse RedShift PL input that omits an optional keyword, both with the mode set to Full and with some other mode, and assert that lookahead tokens are confirmed only under Full. A second test should drive a rule that backtracks and check that synpredHelper is cleared only at backtracking level 0 and only in Full mode. Running the same input through the PL/pgSQL parser would pin down that both dialects now agree.